Each command builder in the updater writes its packet-kind byte (the first byte of every Ethernet command packet) as a bare literal: 0x01 for normal commands and 0x03 for the factory/destination-type commands. There are over twenty copies, some with stale comments like "Transfer Start code" or "DESTNAITION". Nothing in the code says what the byte means. A protocol change would mean hunting down every copy, and one missed copy would quietly send a wrong packet. The packet kind should come from the project's shared definitions, with the bytes sent on the wire staying exactly the same.

Every command method in this class builds a byte array `pacmd` the same way. Byte 0 is a packet kind and byte 1 is `seqNo`. Bytes 2 and 3 carry either a length computed from `(cmdSize - 4)` or fixed values such as 0x00/0x00 or 0x00/0x01. The kind is a literal in every method. Most use 0x01. A few use 0x03: one of the early fixed-length commands, the "DESTNAITION" command near the end, and the branch that runs only when `target` is between 0x73 and 0x75 inclusive. The comments next to those literals disagree with each other. Some say "Transfer Start code", some say "DESTNAITION", and most say nothing, so the code never explains what the byte is.

The problem is not a wrong value but scattered ones. If the device protocol ever changes the kind byte, or someone has to audit which commands go out as 0x03, every method has to be read. A single missed site would still compile and run, and would only fail when the device rejects the packet. I want each site to refer to a named value so the meaning is in the code and the value lives in one place.

The shared `Constant` class is where protocol values like this belong. Since nothing else in the project needs to change, I expect it already holds `cCMD_ETHER_PACKET_KIND` and `cCMD_ETHER_PACKET_FACT`. Before relying on them I still need to check that they are defined as 0x01 and 0x03 respectively. I could add private constants to this class or a small helper that writes the four-byte header. Private constants would leave a second copy of the protocol values. A header helper would touch the length logic, which differs between methods (computed length in some, hard-coded in others), and that is a bigger change than I want. So I only swap the byte-0 literal at each site and leave bytes 1–3 untouched. I also keep the existing trailing comments, including the misspelled ones, so this change stays a pure substitution with no behaviour or wording drift.

The mapping has to be exact. Every 0x01 becomes the KIND constant and every 0x03 becomes the FACT constant. That includes the 0x03 inside the `target` range check and the "DESTNAITION" method that uses 0x03. It also includes the three "DESTNAITION"-commented sites that actually send 0x01. Those must become KIND despite their comment, or the wire bytes change. On typing, if the constants are declared as `const byte`, the assignment into `pacmd` is direct. If they are `const int`, C# still accepts the implicit constant conversion because both values fit in a byte. If either were declared as a non-constant int field or something wider, the compiler would reject it, and I would see that at build time.

Outside this class, I probably should search the project for other places that write 0x01 or 0x03 into byte 0 of a command packet, such as other transport classes or the receive-side parsing. Those may deserve the same treatment, but they are outside this change. I also should check that nothing compares the first byte of a response against these literals in a way that assumes they are separate values.

For testing, the point is byte-for-byte equivalence. A useful test captures the packet each command method produces for a fixed `seqNo` and inputs, and asserts that byte 0 is 0x01 for the ordinary commands. It should also assert 0x03 for the factory ones, including a `target` of 0x73 and of 0x75 at the range edges, and a `target` just outside the range. A separate assertion that the two constants equal 0x01 and 0x03 guards against someone editing them without realising every command depends on them.